The mutation handlers that build global IDs for new application parameters box numeric IDs to object before passing them on, and other handlers cast the numeric ID they decode back to int. These casts clutter the code and can hide type mismatches. IDs should flow through as plain ints.

Right now the add-parameter mutation casts parameterId to int from the manager's AddParameter result. It then casts both applicationId and parameterId to object before handing them to RelativeIdToGlobalId. The resulting global ID embeds both values, because the parameter's ID is relative to its application. The same pattern shows up elsewhere. One handler passes a participant ID to ToGlobalId as an object. Several others wrap FromGlobalIdToNumericId in an (int) cast. This probably means the ID helpers are, or are becoming, typed on int, so the object casts do nothing useful. They also keep the compiler from catching a wrong type at the call site.

I'll drop the object casts here and leave the (int) cast on AddParameter's result, since that conversion is still needed. I still need to check the declared type of applicationId and the helper signatures. If applicationId is dynamic or not an int, removing the cast could change which overload is chosen. A test should confirm that the returned parameter global ID still encodes the same application and parameter pair and round-trips as before.